On narrow screens, the gear box in the TrainBuilder screen moves further left each time the player switches between the build screen and the game screen. It should shift left once, by the nudge offset, however many times the screen is shown.

ShowScreen reads _controllerContainer.anchoredPosition.x on every show. It stores that value as cachedXAnchorPos and the value minus gearBoxNudgeOffset as cachedOffsetXAnchorPos, then calls AspectRatioNudge. On a narrow aspect ratio the container is probably moved to the offset anchor. If it is still nudged when the screen shows again, the next read starts from the nudged position, so the offset compounds by another 40 each round trip.

The simplest fix is to take both anchors only on the first show. A private bool that I set after the first capture keeps the later shows from overwriting them. I could instead reset the container before caching, but that depends on hide ordering. Caching once assumes the first show sees the un-nudged layout, which I think holds. A test should set 1024x768, cycle the train build and game screens twice, and check that the container's x is -40.